The HUD and its camera are only moved away from the world when the drag-and-drop controls are built, and only if the HUD root still sits at the origin. The HUD should always be placed away from the world when it is created. That way its placement does not depend on whether drag-and-drop is set up, or on what order things are set up in.

Right now DragDrop(hudRoot) looks up the camera tagged "HudCamera" and checks whether hudRoot is at Vector3.zero. If it is, it adds HudOffset to both the HUD root and the camera. The HUD placement exists so that the game and HUD cameras can pick sources and drop spots on one layer without a HUD ray hitting world colliders. Because it is done as a side effect here, any HUD built without drag-and-drop keeps the camera and root at the origin. The zero-position guard is also fragile: a HUD that was moved for any other reason is simply skipped. I am moving HudOffset next to the HUD section of the other builder. Hud() will set the root's position to it, and the camera builder will add it to the HUD camera's position. DragDrop will then just assume the separation is already there.

Hud() sets the position before it applies the scale, which should be fine because position and scale are independent. The camera adds the offset to whatever position MakeCamera gives it, so I should check what MakeCamera puts there. References to HudOffset that still point at this class will need updating; I still need to search for them. A test should confirm two things. First, the HUD root and HUD camera are offset right after they are built, with no DragDrop call. Second, calling DragDrop no longer moves either of them.